The user-interface code has leftover locals that are assigned but never read, plus temporary variables that add nothing. These clutter the code and probably trigger compiler warnings. The code should be tidied without any change in behaviour.

In this file, the method that creates a command group builds `alCmds` from `cmds` only to store it in `commandGroups` on the next line. The loop that enables or disables a group's commands copies each `cmd` into `actionName` before indexing `this` with it. I can construct the `ArrayList` directly in the assignment and index `this` with `cmd` itself. Behaviour stays the same: the duplicate-name check still throws first, and the null and `Enabled` checks still run. Across the UI other locals are unused: `selectedObject`, `formerSelectedNode`, `parent`, a `count` in the dictionary viewer, and `recordDescription` with `description`.

Dropping `recordDescription` removes a `FindRecordByRecordId` call and an indexer read, which could have thrown inside the `try`. I need to check those have no side effects the code relies on. I also want to confirm that the `(double)` cast in the `Log10` call is redundant. Tests should cover group creation, rejection of duplicate names, and toggling enabled state.